Chained conversions between the coordinate systems disagree with the direct ones once the national (JTSK) and S42 correction tables hold real values. Some routes apply a correction that the matching route skips, or skip one that the others apply. JTSK to Bessel, GK15 to Krasovski and GK1503 to JTSK03 are the routes in question. Every route should treat the geographic ellipsoids as the "03" frame, so that the plain grids carry the correction and the "03" grids do not. Any conversion path between two systems should then give the same result.

Right now the convention is applied unevenly. JTSK_to_BESSEL returns the raw inverse projection, and its summary says it matches JTSK03_to_BESSEL. GK15_to_KRASOVSKI likewise returns raw values that match GK1503_to_KRASOVSKI. The WGS84 routes, and the Krasovski route for JTSK, add the correction to reach the ellipsoid, so the Bessel and Krasovski outputs for a plain grid sit in a different frame from the WGS84 output. GK1503_to_JTSK03 does the opposite. It adds the S42 correction after GK_to_Krasovski, which moves an "03" input into the plain frame, and then continues to JTSK03 uncorrected. That does not match how GK2103_to_JTSK03 links the two "03" grids.

The fix is to settle on one frame. Ellipsoidal coordinates are "03". A plain grid adds its table correction on the way to the ellipsoid: InterpolDifFi and InterpolDifLa for JTSK, InterpolDifFiS and InterpolDifLaS for GK. It subtracts the same correction on the way back. The "03" grids take no correction. So JTSK_to_BESSEL gains the national correction, GK15_to_KRASOVSKI gains the S42 correction, and GK1503_to_JTSK03 loses its S42 step. I could instead remove corrections from the WGS84 routes to match the Bessel and Krasovski ones. But the WGS84 routes already follow the convention on both sides, so changing the outliers touches less code. The reverse routes need the mirror fix: BESSEL_to_JTSK, BESSEL_to_JTSK03, KRASOVSKI_to_GK15/GK1503/GK21/GK2103, and the GK21 counterpart. The doc comments must also stop claiming the old equalities.

The existing pairwise test can't catch any of this because the correction tables are zero. It should fill jtskdfi, jtskdla, s42dfi and s42dla with distinct non-zero values, including a negative one, and keep checking that every source-to-target pair matches the direct conversion. The correction is interpolated at the uncorrected position, so subtracting it on the way back may not invert it exactly. With small constant fills this is exact, but the tolerance probably still needs a look.